The binding's invoker for the stream-property listener (the Java callbacks for a stream's audio or video being toggled, its video dimensions changing, and its video type changing) does not implement those callbacks. So when a Java-side listener comes back into .NET, managed code cannot call onStreamHasAudioChanged, onStreamHasVideoChanged, onStreamVideoDimensionsChanged or onStreamVideoTypeChanged on it, and the binding probably does not build. Calling these members through the bound interface should reach the Java object with the right arguments, as the other bound listeners do.

This invoker class already has most of the plumbing for each of the four stream callbacks. There is a static delegate field with its handler getter for the Java-to-managed direction. There is also an instance IntPtr field per method, such as id_onStreamHasAudioChanged_Lcom_sytalia_android_Session_Lcom_sytalia_android_Stream_Z, meant to cache the JNI method ID. What it lacks is the managed-to-Java half: public methods that implement the interface members and forward them to the wrapped Java object. Those id fields are declared but nothing uses them. The class therefore probably fails to satisfy the interface, and managed callers have no way to invoke a Java-implemented listener.

The fix is to add the four public methods: OnStreamHasAudioChanged, OnStreamHasVideoChanged, OnStreamVideoDimensionsChanged and OnStreamVideoTypeChanged. Each one looks up its method ID from class_ref on first use and stores it in the field that already exists. Then it builds a stackalloc JValue array and calls JNIEnv.CallVoidMethod on Handle. The JNI descriptors must match the Java signatures exactly. The two has-changed methods take "(Lcom/sytalia/android/Session;Lcom/sytalia/android/Stream;Z)V". The dimensions method takes two ints, "II". The video-type method takes the nested class written as "Lcom/sytalia/android/Stream$StreamVideoType;", with a dollar sign, not a dot.

I'm following the shape of the invoker methods elsewhere in the binding rather than inventing something new. The session listener invoker gets the same treatment for OnConnected, OnDisconnected, OnError and OnStreamDropped, and the signal listener invoker for OnSignalReceived. Keeping the lazy lookup in instance fields means reusing the fields already declared here instead of adding static ones. Because the invoker wraps an arbitrary Java implementation, a plain virtual CallVoidMethod is the right dispatch. A nonvirtual call against class_ref would skip the real implementation.

On marshalling, none of these methods take strings, so there are no local references to create or delete. Their try/finally blocks are therefore empty, unlike OnSignalReceived, which has to free its two NewString refs. The bool and int parameters go straight into JValue. Session, Stream and StreamVideoType are Java-backed objects and pass as references. A null p0, p1 or p2 probably becomes a null JNI reference, and the Java side decides what that means. The argument order in the dimensions call matters: p2 and p3 go into slots 2 and 3 in that order, and the two ints could be swapped without the compiler noticing.

Other parts of the binding are changing alongside this. Session gains constructors taking a Context and two strings, with and without SessionOptions, and the related listener invokers get their forwarding methods. I should also check any remaining listener invokers in the binding for the same gap, since the pattern of declared-but-unused id fields suggests the omission is systematic.

A test should implement the listener in Java, or in a Java-backed subclass, and wrap it via the invoker. It should then call each of the four methods from managed code and check that the Java side receives the matching session and stream. It must also receive the exact boolean for the audio and video flags and the width and height in order for the dimensions change. For the type change, it must receive the same StreamVideoType constant. A wrong descriptor would surface as a NoSuchMethodError on first call, so each method needs to be exercised at least once. It is also worth calling the same method twice to confirm the cached method ID is reused without error.